In the battle shop, the "watch an ad for gold" button greys out after a press and is supposed to come back after 3 seconds. Game time is stopped while the shop is open, so the button never becomes pressable again for the rest of the visit. It should re-enable after 3 real seconds even with time stopped. Separately, nothing checks that the gold (30 in the dialog) is paid only when an ad actually plays to the end. Declining or a failed ad must give nothing, and the "playing reward ad" state must clear afterwards.

When the ad button is pressed, the shop window sets `m_btnAdForGold.interactable` to false. It then schedules `mAdBtnTimer = ApiTime.Delay(3, …)` to turn it back on. That delay probably counts game time. The shop stops game time, so the callback never fires while the player is in the shop, and the button stays dead. The fix I want is to pass `true` as the third argument to `ApiTime.Delay`, which I expect asks for real time, with a short comment saying why. I still need to confirm that this is what the flag means. I'd rather not resume game time or write a separate coroutine just for this button. The shop pausing the game is intended, and the delay helper probably already supports unscaled time. I also need to check that `mAdBtnTimer` is still cancelled if the shop closes before the 3 seconds pass, now that it runs on real time.

The test should cover the whole flow, because the bug is only visible from the player's side. It seeds `Random`, starts a battle from `UiHome`, and waits for `UiShop`. It records BattleCoin, then presses the ad button. It checks the dialog text reads "观看视频获取30<sprite=84>" and confirms. With no ad served, coins must not change.

Next, the test turns on the test SDK's option to serve a reward video. It waits, with a bounded limit, for the button to become interactable again; this is exactly the step that hangs today. It presses and confirms again. Coins should then rise by 20 × 1.5, which matches shop_ad_reward_count × shop_ad_reward_rate. `DataManager.mIsPlayingRewardAd` should be back to false, so a stale flag can't block later ads.